The articles screen on the cash register tool breaks when the grid has rows the user typed in by hand. If one row has an internal code but no barcode, and another has a barcode but no internal code, writing articles fails while the register's replies are matched back to the grid. Deleting selected articles has a related problem: if the register refuses a delete, for example for an article it does not hold, the user still gets the "articles deleted" success message. Replies should be matched without failing on such rows, and only real deletions should be reported as successes.

When the register answers a write, the screen walks the grid to find the row each reply belongs to. In CAS100EX mode, a record without a barcode is matched on the internal code in column 0. Otherwise, and outside CAS100EX, it is matched on the barcode in column 2. Each comparison calls Value.ToString() on the cell directly. The existing comment even notes that a null key cell throws. A typed row such as BUREK, with code 7 and no barcode, or a row with a barcode but no code, leaves one of those cells null, so the matching loop fails.

I'll make an empty key cell count as no match. Each comparison gets a null check in front of ToString, in both branches of the CAS100EX path and in the non-CAS100EX path. I considered using Convert.ToString, but it turns null into an empty string. A barcode-less record with an empty internal code would then match an empty grid cell, which is wrong. Checking for null explicitly keeps the meaning plain: no value means no match.

The delete reply handler currently treats any two-field reply as a confirmation. A refusal like "BarcodeNotValid;barcode" also has two fields, so it updates the counter label, removes the first grid row whose barcode matches, and shows the success message. I'll require the first field to be "OK" before treating a reply as a confirmation. The code comment says other replies are reported further down; I still need to check that a refusal actually reaches that path instead of being dropped silently. The barcode comparison in the removal loop also gets the same null check, because typed rows can reach it too.

The test has to cover both mixed-row shapes: one row with a code and no barcode, above one row with a barcode the register holds (JOGURT). After writing, the second row should show the register's name JOGURT next to its barcode, in both status-word modes. For delete, removing that row should show exactly one success message. Then I give BUREK a barcode the register does not know, delete it, and check that no success message appears and that BUREK stays in the grid as the only row.

The existing delete-then-read-back scenario now runs after JOGURT has been deleted. Its expectations move with that: the selection changes from rows 0 and 5 to rows 0 and 4, the read-back row count drops from 11 to 10, and JOGURT joins HLEB and KAFA 200G in the names that must be gone. The hidden-menu call to DeleteSeleted and the wait for button9 now run more than once, so I'll move them into a helper.